The debug console and its console class carry more surface than we want to maintain. Please drop the "Help" command (the reflective listing of every command) and the "MClear" macro-removal command, along with the console methods that only exist to serve them. MAdd and macro recording should keep working as now. Achievement tests should check unlock state without relying on a query method on the achievement manager.

Right now Help walks _console.ListCommands, which goes over every registered command set through CommandMethods. For each method it skips the first parameter when UsesSelection is set, and prints the name, the parameter names and the attribute description. MClear forwards to ClearMacro, which deletes both the MacroPrefix + macro key and the bare macro flag key from PlayerPrefs. Nothing else in this file needs either helper, so I will remove the two commands and the two console methods together. I will keep CommandMethods, since it is probably also what command dispatch uses; I'll confirm that. MAdd and AddToMacro stay as they are. I still need to search the project for other callers of ListCommands or ClearMacro. I also need to check whether the Linq Skip/Select usage going away leaves any using directive unused. Macros already stored in PlayerPrefs will no longer be clearable from the console. I should check whether anything else resets them.

The achievement tests call AchievementManager.IsUnlocked, and that query is probably going away in the same cleanup. The tests should read the persisted state directly instead. A small local helper can split the "Achievements" PlayerPrefs string on ';' and look for the exact name. The existing assertions then still pin down the behaviour: the red warehouse achievement appears only after RWH_U3, scouting stays locked, and achievement_1 unlocks only after the final one.